The horizontal scroll board class documents itself with XML doc-comment blocks (the triple-slash summary form), while the project's other UI code probably uses plain line comments, and further files are being brought in line too. This class should use the same plain comment style so the codebase reads consistently and stray doc blocks do not imply a generated API reference that nobody builds. The wording of every comment and all behaviour (scrolling, selection, folding) must stay exactly as it is.

ScrollBoardControlH carries five summary blocks: on the class itself, on the smooth_scroll_speed field, on PostBuildItemList, on ResetScrollPos and on OnItemFold. Each wraps one or two sentences in triple-slash summary tags, which takes three or four lines where one or two would do. The rest of the file already uses ordinary code, and the convention I am moving toward is plain double-slash comments placed directly above the member they describe.

I will turn each block into plain line comments and keep the text word for word, including the layout note about items sitting at 0, -w1, -w1-w2, the units note on the easing speed, and the pointer to ScrollBoardItemH.SetFold. The two-line class description stays on two lines. I could drop the comments that only repeat the method name, but their wording carries facts such as scroll_to_end easing to the end and the scroll resetting to the start. Rewriting them would widen the change beyond style, so I leave the text alone.

No code path changes. Field values, method signatures, the `new` and `virtual` modifiers, and bodies such as the Clipper.Setup_R call and the scroll_depth computation stay untouched. The one side effect is that these members lose IntelliSense summaries, which is acceptable if the project does not build XML documentation. That still needs a look in the build settings, in case doc generation or a missing-doc warning is turned on. No behavioural test applies here. A build that compiles cleanly is the check, together with a grep that no triple-slash summaries remain in the files being converted.